Doc comments on SavedLoginCredential and SavedLoginStore still cite "§7.4", a section number from a planning document that readers of the code cannot see or follow. These dangling references should go, and each comment should read as a complete description on its own.

Right now the summaries of SavedLoginCredential and SavedLoginStore tag their meaning with "（§7.4）". The sentences after the tag already say what each type is for: the saved credential is written to disk by the storage layer when "remember login" is on, and the store reads and writes SavedLoginCredential and is thread-safe. The section marker only points outward to a document that is not part of the code. That reference rots when the plan is renumbered, and it means nothing to anyone without that file.

I'll delete just the parenthetical marker and keep every other word, because the descriptions are fine as they are. Rewording them is not needed. The same cleanup is happening in SavedAccount, QrLoginService, the reader progress types and the WebKitGTK view, so the files stay consistent. This is comment-only. Behaviour, including BelongsTo and the storage field, is unchanged, and no test applies beyond the build still succeeding.